Several things go wrong when the client fetches its configuration and connects. The generated client.ovpn silently loses "key-direction" lines. With no token inserted, the token id read from the pkcs11 listing can be a wrong substring instead of empty. A CA request to an unreachable port writes a null-reference message to debug.log instead of a clean failure. A PIN containing quotes or backslashes does not reach OpenVPN exactly as typed, so a correct PIN fails. Each of these should behave correctly, and the tests should hold them in place.

Today the ovpn filter drops every line that merely starts with "ca", "auth-user-pass", "cert" or "key". That catches "key-direction 1", and probably other directives whose names share a prefix. Comparing the first whitespace-separated word exactly is the right fix, not a longer list of prefixes. The pkcs11 lookup has a similar weakness. When "Serialized id:  " is missing, IndexOf returns -1 and the start position lands a fixed distance into the output, so some unrelated text can become the id. Both lookups should return an empty id when the marker is absent. The config writer should then produce "pkcs11-id ''". While I'm here, the rejoin that appends "\n" after every piece grows a file already ending in a newline by one empty line per save, so String.Join fits better. The UTF-8 output encoding is also set after the process has started and does nothing. It belongs in utils.executeCmd, before Start.

For the unreachable-port case, getCaCert already returns 3. The debug log, though, should not contain "Object reference". That probably means some object is dereferenced after the connection fails, and I still need to find that path. For the PIN, whatever sends it over the management connection probably needs its quotes and backslashes escaped the way OpenVPN's parser expects. That code still needs a look.

The routing-table reader currently decides success by counting failed attempts. It can therefore accept a partial table or reject a complete one. Checking for both "SYSTEM ROUTING TABLE" and "END" in what was read matches the documented intent of returning -1 unless the full table arrives.

The tests should pin down four things. The ovpn keeps "key-direction 1". Clearing the debug log and then hitting port 1 leaves no "Object reference" in it. Deleting token.txt yields "pkcs11-id ''", and token.txt is restored afterwards so later tests are unaffected. In the PIN test, the wrong PIN still ends in state 7 and the process exits. Then a token file whose expected PIN is 1'2 "3\ is written, that PIN is entered, and the connection should reach state 4 before a clean stop. The test should be renamed to say it covers both cases.